Two problems need fixing. When a login fails, the shell overwrites the login page's own "Login Failed" title with a branding string. Starting the client control also loads branding, so a headless start with command-line credentials depends on branding. The page should keep its title and show the server's reason as the body. Branding should load only when the UI shell actually starts, so a command-line login can run without the UI.

Right now the login-failure path sends two shell commands before login_failed. One is msg_title, filled from BrandingMgrWin.GetUIString("Login Failed", 11). The other is msg_body, carrying the reason. The page already has its own title, so the msg_title call is redundant and can clash with it. I'll drop the title and keep msg_body and login_failed, both still carrying the reason. The start routine calls BrandingMgrWin.LoadGladBrandingSettings(ClientCtrl.AccessPoint) right after setting ClientShellState to Started. That ties a non-UI start to branding.

Branding belongs with the UI, so I'll move the load into the Windows program's StartUIShell, just after the StylessWindow is hidden. Any other host of this library that relied on branding being loaded at start needs a look. A test should start the client with /a /u /p against an unreachable access point through a recording IWindowsClientInterface. It should check that the start succeeds, that OnLoginFailed gets a non-empty reason, that the clean login page is never shown, and that CmdLineLogin is set.